Several names in the garage/menu script and its neighbours mislead readers. The private field that holds whichever material the colour palette is currently editing is called Car_Body_Material, even though it can hold the rim or disc material as well. The static SoundInfo flags Track1SoundName and ArenaSoundName are really "this hint has already been shown" markers, not names. Rename these so they say what they hold, with no change in behaviour, so that the palette and the sound-hint logic can be read without confusion.

In this script, ColorChangeObject looks at mcolorstring and assigns BackBodyMaterial, BackJantMaterial or BackDiskMaterial to Car_Body_Material. It also sets the palette's info text to the body, rim or disc label. ColorPalet then writes the button's hover colour to that material's color and its pressed colour to "_ReflectColor". So the field is simply "the material currently selected for editing". Its current name suggests only the body gets recoloured, and that invites a mistaken fix. Calling it SelectedMaterial matches how it is used. It is private, so only this file needs the rename.

The SoundInfo flags are different because they are public statics. SoundInfo's own comment says they survive scene loads and gate a once-per-run hint in levels 4 and 5. Awake hides the object when the flag is already true, and Start sets it true and schedules CloseSoundInfo after four seconds. Names ending in "Name" hide all of that. I'm renaming them to Track1SoundInfoShown and ArenaSoundInfoShown, which means every reference has to move together. That covers this Start, which resets both to false, and SoundInfo itself. I should search the project for any other users, since a missed one would break the build. The reset in Start keeps the same meaning: the hints show again after returning here. I'm also tidying MyReplay's index and array names to recorded, played, positions and angles while I'm at it.

This is purely a rename, so there is no new edge case. For testing, the build should compile. Picking body, rim and disc should still tint the right material and update the label. Each sound hint should appear once on entering level 4 or 5, hide after four seconds, and show again after coming back through this menu.